The test helper that decodes what the turtle end receives on a download returns a pair of the model line and the 250-byte block. Its only caller just takes the block, so the pair is clutter. The helper should give back only the block.

Right now TurtleEnd.Download finds the first newline at or after index 3. It returns null unless at least 252 bytes follow that point, counting from the newline itself. Otherwise it returns a Tuple of the ASCII text between index 3 and that newline (the model line) and the 250 bytes after the newline. The caller in the other test file immediately takes Item2, and I find nothing that reads Item1. So the string decode is dead weight, and the Tuple makes callers reach through a member name that says nothing.

I will return the byte array directly and update the doc comment to match. The null-while-incomplete behaviour and the length check stay exactly as they are. The caller drops its .Item2. Existing tests that compare the downloaded block still exercise this path, so no new assertion is needed, apart from confirming that the one call site compiles against the new return type.